The ISBN check accepts some strings that are not ISBNs. A leading plus sign, such as "+80442957X" for ISBN-10 or "+780306406157" for ISBN-13, gets past the "must be numeric" check. Only plain ASCII digits should count, in every culture.

Both the ISBN-10 and ISBN-13 paths in `Isbn` use the plain `long.TryParse` overload to confirm that the characters are numeric. For ISBN-10 that is the first nine characters; for ISBN-13 it is all thirteen. That overload parses with the integer number style and the current culture. It therefore tolerates a leading sign and surrounding whitespace, and which sign symbols it accepts probably depends on the culture. So "+80442957X" can satisfy the length and numeric checks even though '+' is not a digit. The ISBN-10 comment already says only the first nine characters must be numeric. The existing tests say only ASCII digits count.

I will keep `TryParse` and pass `NumberStyles.None` with `CultureInfo.InvariantCulture`. That accepts digits only, with no sign and no whitespace, and no culture-specific symbols. `char.IsDigit` would also accept non-ASCII digits such as the fullwidth zero the tests already reject, so I won't use it. `IsbnTmp` has the same two checks and needs the same edit. New tests should assert that "+80442957X" and "+780306406157" are invalid. The known valid "978-0-306-40615-7" must still pass.